A discount's TakeValue, the amount or percentage it takes off, is mapped as nullable in the shared data model, so every caller has to guard against null. The value should always be present, matching a required money column, so callers read it directly.

Today the LINQ to SQL entity stores `_TakeValue` as `System.Nullable<decimal>` and maps it with `DbType="Money"`. That means the model allows a discount with no take value. In practice every discount needs one, whether it is an amount (TakeType 0) or a percentage (TakeType 1). The discount-description code in the accounting client and in the retail client both call `GetValueOrDefault()` to paper over this. I could leave the type nullable and keep coalescing at each call site, but that only spreads the guard around. I'd rather make the mapping say what the data is: a plain `decimal` backed by `Money NOT NULL`.

Changing the property type breaks every caller that uses nullable members. So the two description builders drop `GetValueOrDefault()` and call `ToString("N0")` directly. Any other `.HasValue`, `.Value` or `??` use of TakeValue still needs a search. The database column has to actually be NOT NULL, or existing null rows will fail to materialize. That needs checking, and existing data may need a default first. For a gift (any other TakeType) the value is probably stored as 0. A test should confirm a discount with TakeValue 15000 describes as "(Giảm 15,000 đ)" under the current culture.